In combat, when the first player ship is destroyed and the next ship in the fleet takes over, its action buttons misbehave. Pressing a button turns on the new ship's system and also fires actions tied to the previous ship's layout, so several systems can switch on at once. Each button should activate exactly one system of the ship now in play, and only that one.

The action panel's Subscribe method wires each PushButton by adding a ButtonPressed listener that calls ActivateSystem(id) and a ButtonReleased listener that calls DeactivateSystem(id). The button objects in the group are probably reused when the panel rebuilds for a new ship, so the old listeners stay attached. After the ship switch, one button then carries handlers for the previous ship's index plus the new one, and a press activates more than one system. The fix is to clear both events with RemoveAllListeners before adding the new listeners. That way Subscribe is safe to call again on the same button. Tracking and removing the specific delegates would also work, but these buttons only ever need this one binding, so clearing them all is simpler and harder to get wrong.

For the test, I start a battle with two player ships. The first has an EnergyShield and a SelfDestruct, the second only a SelfDestruct, so the button layouts differ. I destroy the first ship through HitPoints, advance a frame, and get the new PlayerShip's indices from DefaultShipController.GetSystemIndices. The test should pin down that the number of shown buttons matches those indices. It should also check that pressing each button leaves exactly its own system active, and it releases the button before pressing the next.